The Gann range label's percentage should be shown with the same fixed two-decimal precision as the percentages on the position tool's cards and panel. The precision should be stated explicitly, not left to a default, so these drawing labels read consistently.

The Gann range label computes pct with Fixed.DivRound as the move times 100 over the absolute bar count, or 0 when bars is 0. It formats pct through DrawingMeasure.Signed(pct, 100) and then strips the leading '+', since pct is never negative there. That call sets the scale but not the precision, so the digit count comes from whatever Signed defaults to. The position tool's target, stop, ratio and risk figures are moving to calls that pass the scale 100 and a precision of 2. If the Gann label keeps using the default, it can drift from them.

I'll pass 2 here too, matching the call form the position tool now uses. The TrimStart('+') stays because the sign logic doesn't change. The zero-bars case still yields 0, which should now print with the same two-decimal shape. Other callers of Signed probably need a look so they don't still rely on the default. A test should check that a Gann range gives a two-decimal percentage with no leading '+', including the zero-bars case.